When a gift box reward includes an element whose id isn't in the client's element list, the gift-take handler gives up entirely. The other rewards in the box are never applied, loading never ends, and the screen is not refreshed. An unknown element should be logged and skipped while the rest of the reward still goes through.

In the gift-take handler, when protoRGifytTake.box.element is set, I look up the element in GameMain.instance.m_ElementDatas by element_id. If nothing matches, the code logs "null == element" and returns. As the existing comment says, that return skips the character, equipment, scroll and quest updates, and also the loading end and the screen refresh. One missing element definition can therefore leave the client stuck on a loading state with stale data, even though the server has already granted everything.

The fix is to keep the log but drop the early return. I'll put the FindIndex and count assignment in an else branch, so the element handling only runs when the data exists. Control then falls through to the GachaSequence logic and the remaining updates. I'll keep the count as an overwrite with the server total, not an add. I'm choosing not to insert a new element entry for the unknown id, since the shape of the element data is defined elsewhere. A test should send a box with an unknown element id plus other rewards, then check that those rewards apply, loading ends, and element counts are unchanged.